After converting an older Dairy database, the program starts itself again on the converted file. The conversion test never checks that this restart happens or that it opens the converted herd. It also leaves that second process running. The test should confirm the restart and clean it up.

Today the conversion test runs the child, waits for it to end, and then inspects the converted database. It checks the version number 14, the business name "O`Neil Farm", the ScotEID username, the breed codes and the bull records. Nothing looks at what happens once the conversion closes, even though the program then launches itself again. That second process is not tracked, so it can outlive the test. Its output, if logged at all, would probably mix into the first log.

In the child's conversion answer I set BRISATRA_SCENARIO to "start" and BRISATRA_LOG to restart.log in the data folder before the program restarts. The restart then inherits a plain start scenario with its own log. In the test helper I wait for that restart by scanning /proc for processes running this assembly with BRISATRA_DATA equal to this test's DataDir. Matching on the data folder keeps parallel tests apart. A process still running after three minutes of waiting gets killed. Unreadable /proc entries just count as not running. The test itself then asserts that restart.log contains "tree=O`Neil Farm", which shows the restart opened the converted file.